The club's seven-day game history has three problems. Date headers are wrong in two cases. Two consecutive games on the same day number in different months share one header. After paging up or down, the wrong row can get the weekday and date. A second reply with the same number of records is dropped even when the games are different. Replaying the stored history does not redraw it either. The list's clip region is also never moved back to x = 0. Every date's first game should carry its header, changed records should always show, and the clip offset should actually reset.

Today the row builder decides whether to show weekday and date by comparing dt.Day with m_LastDay, a field that remembers the day of the last row it built. That has two faults. Only the day of month is compared, so the 5th of one month and the 5th of the next look like the same day. And because rows are built as pages load in both directions, m_LastDay reflects whichever row happened to be built last, not the row above in the newest-first list. I'll drop m_LastDay entirely. Instead I'll look up the record's position in AllHistoryRecord with IndexOf and compare the full Date against the previous record's. Index 0, or -1 as a fallback, always shows the header. This works the same whichever way a page was loaded. IndexOf is linear, but the lists here are small.

The skip check in the data handler treats any reply with an equal record.Count as unchanged. That hides genuinely new games whenever the count stays the same, which is likely once the window holds a steady number of games. It also blocks a deliberate replay of m_Data, such as the LookMeCreateGames path, from redrawing. The new rule skips only a different object whose records all match the shown ones by id. Passing m_Data itself back always redraws. I also remove the m_LastDay reset from the clear block, since the field is gone.

The clip reset is a plain no-op today. finalClipRegion returns a Vector4 copy, so calling Scale on it changes nothing on the panel. Since x is being zeroed anyway, the intent is clearly to push the adjusted region back. Writing it into baseClipRegion does that. The same copy-then-Scale pattern sits in UIClubList, UISearch and UIClub_Apply, so they get the same fix. One thing still needs a look: finalClipRegion may include offsets that baseClipRegion does not. The other fields should come out the same for these panels, but I'll confirm it.

A test should cover three things. First, two consecutive games on the same day number in different months: both rows must show a header. Second, after scrolling down and back up, only the first game of each date carries the date. Third, a second reply with the same count but a different id set must redraw the list, while the same ids in a new object are skipped.